When fewer bubbles are on the board than the prepare count, checking the upcoming bubble colours permanently shrinks the prepare count to the current bubble total. Later checks then look at too few bubbles once more appear. The configured count should stay intact.

Right now the method compares `totalNum`, the size of `allBubbleScriptsArr`, with `prepareBubbleNum`. If the total is smaller, it writes `totalNum` back into `prepareBubbleNum` and then loops that many times over the newest entries. The clamp is needed only to keep the index `totalNum - 1 - i` inside the array. Because it overwrites the field, though, one call made while the array is short leaves `prepareBubbleNum` lowered. Any later call then scans fewer bubbles than it should, unless `GetPrepareLimitNum()` happens to run again and restore the value. I'd want to check the condition that guards that call.

The fix is to clamp a local `checkNum` and loop on that, leaving the field alone. This keeps the bounds protection and avoids the side effect. Other readers of `prepareBubbleNum` probably count on it holding the configured value, so those call sites are worth a look. A test should call this with fewer bubbles than the prepare count, then with more, and check that the second call examines the full count and that `prepareBubbleNum` is unchanged.